If endScanning (or a new beginScanning) drops a queued frame before its recognition starts, the scanner never becomes ready for another sample, so scanning silently stalls. The check on the frame pointer can also race with the pointer being cleared. A dropped frame should leave the scanner ready.

Right now recognizeFrame checks m_imageData against IntPtr.Zero before it enters the try block and returns early when the pointer is zero. That return skips the finally, which is the only place that ticks counterRecognize and sets recognitionDone under syncRoot. So a frame that beginScanning or endScanning cancels leaves recognitionDone false, and isReadyForSample probably never turns true again. The check also runs outside syncRoot, so the pointer can be cleared between the check and the ReadFrameToBitmap copy.

I'll move the zero check inside the try, under the same syncRoot lock that guards the copy. An early return there still runs the finally, and the check and the copy become atomic with respect to the clearing. Recognition itself stays outside the lock. A separate cleanup on the early-return path would work too, but it would duplicate the finally's bookkeeping. I'll update the finally comment to mention dropped frames. A test should call beginScanning, then haveFrame with a blank pinned buffer, then endScanning, and then assert that isReadyForSample becomes true within a timeout.